Buttons that have their own background colour from the form designer, such as the dark green paste button on the Excel import window, lose it and come out whitesmoke once the shared button styling or hover highlight touches them. Each control should keep its designer colour, turn highlighted under the mouse, and get its own colour back when the mouse leaves.

Right now MiseenFormeBouton forces a single COULEUR_NORMALE (WhiteSmoke). MSF_BUTT_DEFAULT sets it on every button it styles, and ALL_CONTROLS_MOUSE_LEAVE paints it back on whatever control the mouse just left. So any button the designer coloured, like btnColler in DarkGreen, ends up whitesmoke after one hover, or as soon as it gets the default styling. Dropping the colour from MSF_BUTT_DEFAULT keeps the designer colour at startup. For the leave handler, I could store the colour in each control's Tag, but Tag may already be used elsewhere. Instead I'll keep a module-level dictionary keyed by control. It records the BackColor on the first mouse move only, so repeated MouseMove events never save the highlight colour in place of the real one.

Edge cases: a leave without an earlier move should change nothing. The dictionary keeps a reference to each control it has seen, which is probably acceptable for these windows but worth noting. Some forms probably relied on MSF_BUTT_DEFAULT to give a button a whitesmoke background, so those need a look. The import window test should pin down three things: btnColler starts DarkGreen, differs from it after ALL_CONTROLS_MOUSE_MOVE, and is DarkGreen again after ALL_CONTROLS_MOUSE_LEAVE.